The licensing enums now use clearer member names: the keygen roles are Publisher and Reseller, and the paid edition is Full. The main window's view model still refers to the old names, so it no longer matches the enums. It needs to use the new names while keeping the ROOT and SUDO badges, the countdowns and the edition shown exactly as they are today.

Today MainViewModel matches KeygenRole.Root and KeygenRole.Sudo in RoleBadge. It uses LicenseEdition.Achat in two places. The first is the LicenseDaysLeft computation, where any edition other than Achat gives null. The second is UpdateEdition, where Achat is the edition used when a keygen session exists and the fallback when info or its edition is missing. The members were renamed in the enums, and code elsewhere is moving to the new names (Publisher and Reseller for issuers and roles, Full for the edition). This file has to follow. The rename should keep behaviour unchanged, so I swap the identifiers one for one and change no logic. The badge strings "ROOT" and "SUDO" stay as they are, because they are user-facing text and nothing asks me to change them.

The risk is swapping the two roles or changing a condition by mistake. A test should pin that Publisher shows "ROOT", Reseller shows "SUDO" and any other role, or no keygen, gives null. It should also check that LicenseDaysLeft is null for Test, for a lifetime licence and for no licence, and is set for a dated Full licence. Finally, UpdateEdition should resolve to Full when a session exists or when there is no info. Other callers of the old names probably still need a sweep.